The DrawingML object model has misspelled public names. The classes that map `srgbClr` and `scrgbClr` are called `RbgColorHexVariant` and `RbgColorPercentageVariant`, so "Rgb" reads as "Rbg". The custom geometry property that maps `cxnLst` is called `ShpaeConnectionSites`. Users have to type these typos whenever they build or read colors and geometry, and they are hard to find by search or autocomplete. The names should be corrected to `RgbColorHexVariant`, `RgbColorPercentageVariant` and `ShapeConnectionSites`. The XML produced and consumed must stay exactly the same, and the tests should use the corrected names.

Today the hex color model is a class named `RbgColorHexVariant`. It carries `[XmlRoot("srgbClr")]` and a `Value` attribute bound to `val`. Its sibling `RbgColorPercentageVariant` is rooted at `scrgbClr` and has `Red` and similar properties. In the geometry namespace, the property holding the `cxnLst` element is `ShpaeConnectionSites`. All three are plain misspellings. The serialized element names come from the attributes, not from the C# identifiers, so the typos live only in the API surface.

Because the XML names are set explicitly through `XmlRoot` and `XmlElement`, I can rename the types and the property without touching the wire format. That is the main constraint. I leave the attribute arguments exactly as they are, so documents written before and after the rename are identical, and reading existing files keeps working.

I could leave the old names in place as `[Obsolete]` aliases, for example a derived class or a forwarding property. That would keep existing callers compiling. Aliases add their own trouble, though. A derived `Rbg…` class used as an `IColorElement` would need its own serializer registration. A duplicate property risks double serialization unless it carries `[XmlIgnore]`. Since this is a "Lite" library and the names are clearly wrong, I prefer a clean rename and accept that it is a breaking change for callers.

The rename reaches more than the class declarations. Every place that lists color element types needs updating. That probably includes `XmlElement` or `XmlInclude` attributes on `ColorElement` properties across fills, shadows, scheme colors and similar, plus any type switches or factories. I also need to search the whole solution for "Rbg" and "Shpae" so nothing is missed, including XML doc comments and string-based lookups that would not cause a compile error. The chart tests construct a `SolidFill` with the fully qualified `DrawingML.Color` namespace and need the new name too. In the theme and shape round-trip tests I replace every `RbgColorHexVariant` construction and cast. The custom geometry test reads `geometry.ShpaeConnectionSites.Sites` and must switch to `ShapeConnectionSites`.

One edge case is reflection. If any code finds types by name, for example by matching "Rgb" or looking up a class name string, it would silently stop matching after the rename, so that still needs a look. Another is the `Form = Qualified` setting on the attributes. I keep it as it is, because changing it would alter the output.

The existing tests already pin down the behavior that matters. The theme round trip checks that `FollowedHyperlink` reads back as a hex color with value "800080". The sandbox read of `ppt/theme/theme1.xml` checks that `Accent1` deserializes to the hex variant with "4f81bd". The shape round trip checks an "FF0000" solid fill. The custom geometry test checks that the connection sites' angles are "3cd4" and "0", and that the second site's x is "r". If these pass under the new names, then deserializing real `srgbClr` and `cxnLst` content still lands in the renamed type and property, which proves the XML mapping survived the rename.